Two comments in the GLTreeCtrl test class are inaccurate or garbled. The constructor note says a failed assertion ends the test, when the setting is really about unhandled exceptions in a dialog. The WhenShown summary reads "match picks", which is ungrammatical. Both should describe the behaviour correctly.

The constructor calls Application.SetUnhandledExceptionMode with ThrowException. Its comment says a failed assertion inside a dialog ends the test instead of showing an error window. That is too narrow and slightly off. The mode governs any unhandled exception thrown from a dialog's handler, and the outcome is that the test fails, not just that it ends. An assertion failure is only one kind of exception. I am rewording it to say that an exception inside a dialog's handler fails the test instead of opening an error window.

The WhenShown summary says it "runs action on the first visible form that match picks". That is garbled and does not say what match is. Its signature takes a Func(Of Form, Boolean), so the clearer wording is the first visible form for which match is True.

Both edits are comment-only. No behaviour, test, or caller changes.